The SQL dialect enum now spells its members PostgreSql and MSSql, and the orphan-cleanup scripts still use the old PostgreSQL and MsSql names. OrphanGdsPassenger and its sibling orphan scripts have to use the new names. They must still build and return the same dialect-specific query for each database: Postgres with a row limit, SQL Server with a top clause.

Right now OrphanGdsPassenger switches on sqlDialect. For PostgreSQL it returns a lowercase query ending in "limit {Limit}". For MsSql it returns a "select top {Limit}" query. Any other dialect gets an unbounded default query. All of them find passenger rows whose GdsBookingId has no matching GdsBooking and whose lastsave is before @till. The dialect enum members are probably being renamed to PostgreSql and MSSql, so every switch arm that names the old members needs updating. I could add alias members to the enum instead, but that leaves two names for one value and only postpones the rename.

The same edit applies to the car, misc, rebooking-fact, arunk, hotel, optional-service and flight segment scripts. Any other reference to the old names probably needs a look too. Only the enum names change. The query texts and the default arm stay exactly as they are. A test should check three things for each script: PostgreSql yields the query with the limit, MSSql yields the top-N query, and an unlisted dialect still falls through to the default.